The Betl/Durch choice dialog reports the player's pick as the bare numbers 5 and 6, and a comment is the only thing that explains them. Callers have to know those magic values. The dialog should report the choice in the game's own named game-mode terms, so the intent is clear and cannot drift out of step.

Today btnBetl_Click sets _result to 5 and btnDurch_Click sets it to 6, and then both hide the dialog through DialogHelper.HideHandlerDialog. The comment on the Betl handler is the only place that says 5 means Betl and 6 means Durch. The Marias.Game namespace probably already defines a GameMode enumeration with gmBetl and gmDurch. I'd rather use those members than add local constants, because a second mapping could fall out of step with the game logic. So I import Marias.Game, assign GameMode.gmBetl and GameMode.gmDurch, and shorten the comment to the part about setting the result before hiding.

_result is probably declared as an int, and the property that exposes it probably is too. Both need a look, and should probably become GameMode. Every caller that compares the dialog's result to 5 or 6 also has to switch to the enum. I also need to check that the enum's underlying values match the old numbers anywhere they are persisted or cast.

A test should confirm that each button yields the matching GameMode member. Separately, and unrelated to this dialog, I'm fixing the SetShuffeReadOnly typo to SetShuffleReadOnly at all of its call sites.